Several database helpers misbehave on MySQL. A stored procedure that both changes data and returns a table runs twice when I ask for its table and outputs together, so side effects happen twice. Bulk merge writes doubles with the thread's culture, so on a Vietnamese (comma-decimal) machine the SQL is wrong. Bulk delete fails when a key column is a reserved word such as `Order`, and an empty table produces invalid SQL instead of doing nothing. Query parameters whose names share a prefix (`pMin`, `pMinPlus`) should bind correctly. These should work and have tests.

The core fixes are elsewhere. Type 5 of ExecStore now fills a DataSet once and takes outputs from the parameters or the first cell. BulkDeleteMySql quotes key column names and returns an empty string when there are no rows. Double values are formatted with the invariant culture. This test file has to prove each of these on a real MySQL database. So the setup list gets a procedure, t_Item_Bump, that updates Price for an id and then selects it. It also gets a table T_Line whose primary key is the reserved word `Order`, created with IF NOT EXISTS.

For the double-execution bug, the telling case is a procedure with a side effect. Under the old type 5 path, ExecuteNonQuery or ExecuteScalar ran first and da.Fill ran again, so Price moved by 2. I call ExecStore with outVarNames null. That needs a (List<string>)null cast so the overload resolves. I assert that both outs[0] and the returned table's first cell show a single increment, 13m for item 2. With no named outputs, outs[0] must be the first cell of the filled table, which matches the new branch. In the same query test I add a BETWEEN query with pMin and pMinPlus. One parameter name is a prefix of the other, so a naive substitution would probably corrupt the second. That case needs checking, and a row must come back.

For bulk merge, I build a small DataTable with Order and Qty. I switch CurrentCulture to vi-VN only around the BulkMergeMySql call. The swap sits in try/finally so a failure cannot leak the culture into other tests. Reading the value back and asserting 2.5 as a double shows the decimal point survived. If it went through as "2,5", the SQL would be malformed or store the wrong number. This also exercises the quoted `Order` column in the merge path, which probably needs checking too.

Then I bulk delete the same rows. That covers the backquoted key list, because an unquoted Order would be a syntax error. I clear the rows and delete again, expecting Ok, since the method now returns "" for an empty table. Before, it built an IN () clause that MySQL rejects. These all sit inside the existing bulk test, which already has a dbm connection in scope, so no new fixture is needed.